A new player's battle HUD should display the buff lock state: RECOVER is available from the start, while SHELL and BUILD open only at later levels. The new-player battle test does not check this yet. It needs to, so a regression in which buffs show as locked for a fresh player gets caught.

The existing new-player test in BattleTests takes the output after "show HUD" and checks only that a StartTitle line is present. Nothing checks which buff lock indicators the HUD emits. A fresh player should have RECOVER open, with SHELL and BUILD still locked, and a wrong lock state could currently go unnoticed. I'll store the post-HUD output in a local variable, keep the StartTitle assertion on it, and then collect every trimmed line that starts with "BuffLock".

I'm asserting the exact sequence BuffLock1, BuffLock2 rather than checking that each one is present. That pins down both that exactly two locks show (SHELL and BUILD) and the order they come in. It also fails if a lock for RECOVER, perhaps BuffLock0, ever appears. The match relies on Select and Where, so the test file probably needs the System.Linq namespace, which I still have to check. Lines are trimmed first because the HUD output may be indented. I'll add a short comment explaining which buff is open at this level.